On a fresh install, some Persian seed values come out as question marks. The default admin's display name and the placeholder phone and fax values on the company record are affected. Other Persian fields, such as company name, manager and address, seed correctly. The seeded text should be stored exactly as written, whatever the server's default collation, so users see proper Persian labels from the first run.

The seeding code builds raw INSERT statements and runs each through ExecuteCommand. In the Users insert, the admin's uName value is a plain single-quoted literal. In the Company insert, Phone and Fax are plain literals too, while CompanyName, Manager, Address and CompDesc already carry the N prefix. SQL Server treats an unprefixed literal as varchar. It converts the text through the code page of the database collation before storing it. If that code page has no Arabic-script characters, the Persian letters become '?' and never reach the column intact. That matches the symptom exactly: the prefixed Company fields come out right and these three do not.

The fix is to prefix those three Persian literals with N, the same way their neighbours already are. Switching to parameterized commands would also work, but every statement here is a literal string passed to ExecuteCommand, so that would be a much larger rewrite for no extra gain. I leave the ASCII-only literals alone: the GUIDs, 'admin', 'VOIP IP ADDRESS', '5038' and the empty strings. The password literal also stays as it is, because the comment says login code compares against its stored form and this task is only about display text. The target columns are probably nvarchar, which is worth a quick check in the table definitions, since the prefix only helps if the column can hold Unicode. A test should seed a database whose default collation is not Arabic/Persian. It should then read back Users.uName for the fixed admin UserId, plus Company.Phone and Company.Fax, and assert that each equals the original Persian text.